The services page gives its per-idiom controls misleading names. On a tablet the code drives controls called `compactListView` and `compactSearchBar`. On desktop it drives `tabletListView` and `tabletSearchBar`. Anyone reading the refresh or search code, or the layout setup, easily wires a change to the wrong idiom. I want each idiom's list, search bar, frames and stack named after the idiom that uses them. The phone controls keep their names. Searching and refreshing on phone, tablet and desktop must behave exactly as they do now; this is about readability, not new behaviour.

Right now the refresh path and the search-text handler both branch on `Device.Idiom`. Phone goes to `servicesListView` and `searchBar`. Tablet goes to `compactListView` and `compactSearchBar`. Desktop goes to `tabletListView` and `tabletSearchBar`. Each branch brackets its work with `BeginRefresh` and `EndRefresh` on the same list. When the search text is blank, the branch assigns the whole `services` collection to `ItemsSource`. Otherwise it filters on `NomeCompleto` or `Descrizione` with a case-insensitive `ContainsText`. The existing comment even states the mismatch outright: Tablet uses the compact controls and Desktop uses the tablet ones. The logic is fine. The names are simply shifted by one idiom, and that shift is what makes the code hard to trust.

My fix is a straight rename. `compact*` becomes `tablet*`, and the old `tablet*` becomes `desktop*`. The order matters, because the new tablet names collide with the old desktop ones. I rename the desktop set to `desktopListView`, `desktopSearchBar` and `desktopStack` first. Only then does `compactListView` become `tabletListView` and `compactSearchBar` become `tabletSearchBar`. Doing it in the opposite order would briefly merge two sets of controls under one identifier.

I considered the smaller option of fixing only the comment so it admits the odd naming. That leaves the trap in place for every future edit, so I am not taking it. The duplicated per-idiom blocks also invite folding the choice of list and search bar into one helper. That would be a behavioural refactor mixed into a rename, and the repeated bodies are easier to check line for line if their structure stays as it is. I keep each branch's body identical apart from the identifiers, and I update the comment to describe the new pairing.

The rename reaches beyond this file. Another code file assigns `ItemsSource` per idiom and needs the same tablet and desktop swap. The layout code also hides tablet and desktop pieces. There `compactFrame` and `compactPanelFrame` become `tabletListFrame` and `tabletPanelFrame`. The hidden `tabletStack` and `tabletSearchBar` in the desktop setup become `desktopStack` and `desktopSearchBar`. The comment there about footerGrid and the hidden stack needs updating too. These fields are probably generated from `x:Name` attributes in the page markup, so the XAML names have to change in step. I still need to check the markup and any event-handler bindings. A missed `x:Name` should surface as a compile error rather than silent misbehaviour, which helps.

I also need to watch the lambdas carefully. The filter reads the search bar's `Text` inside the closure. If a tablet branch still pointed at a desktop search bar after the rename, it would compile and quietly filter on the wrong control. So inside each branch I check that the list view and the search bar belong to the same idiom. The search handler uses `e.NewTextValue` for its blank check, and I leave that as it is. This change is not meant to alter how filtering is decided.

For testing, I would pin down that each idiom refreshes and filters exactly one list, and that it is the one named for that idiom. On tablet, typing into `tabletSearchBar` narrows `tabletListView` to items whose `NomeCompleto` or `Descrizione` contain the text, ignoring case. Clearing the text restores the full `services` collection. Desktop must do the same with its own controls, and phone must be unaffected. A project-wide search afterwards should find no remaining `compact` identifiers.